Several local variable and field names in the window code hide what they hold. In the save validation there are `elm` and `invavVal`, and the size handler has `delta`, which is not a delta at all. The double-click timing field in the info window is `_tick`. These names make the code harder to read and review. The names should be clear and say what each value is. Behaviour must not change at all.

In the save path, when a property has its default value and carries `DefaultValueIsInvalidAttribute`, the code looks up the linked input element in `ObjPres.LinkedElements`. It reads the property value from its owner. If the element is a `DataGridCellTextBox`, it uses the trimmed text instead. Then it shows an error message and returns. The locals there are `elm` and the misspelled `invavVal`, and I'll call them `element` and `invalidValue`. In `Grid_SizeChanged`, `delta` holds the new grid height plus 40 and is assigned to both `MinHeight` and `MaxHeight`. It is an absolute height, not a difference, so `height` is the honest name. In `DataInfoWindow`, `_tick` stores the ticks of the previous left click on `PART_TextBlock`. A second click less than 3000000 ticks later sets `RedirectUri` and closes the window. `_lastClickTicks` describes that role.

This is a pure rename, so I am not touching logic, message text, the 40 offset or the 3000000 threshold. A broader cleanup could pull those into named constants. I'm leaving that out so that the change stays trivially reviewable. The locals are method-scoped. `_tick` is private, so only its uses inside `DataInfoWindow` need updating, though a quick search is worth doing to be sure. No test needs new assertions. The build succeeding and existing behaviour staying identical is the check: the invalid-value message, the fixed window height, and double-click-to-close.